Two problems affect clFaceSubgroup. First, the plain binary writer puts the type name "clFaceSubgroup" before the Int64 value. The byte[] readers (plain, compressed, object-returning, and their version-safe variants) read the Int64 straight away. Because the two sides disagree on layout, data the class writes itself does not load back correctly. Second, PackObject takes the current tick count as the pass id. If two packs land on the same tick, they share an id, and objects from the first pass can be treated as already packed. The goal is a clean serialize/deserialize round trip and a pass id that is always fresh.

SerializeBin writes the string "clFaceSubgroup" and then Name_TagID. Every byte[] entry point, compressed or not and version-safe or not, wraps the data in a GBufferReader and hands it directly to DeserializeBin, DeserializeObject, or their VersionSafe counterparts. Those methods read the Int64 first, so they land on the type-name string instead. I could drop the name from the writer, but other readers probably rely on that header, so I would rather leave the format alone. The fix is for each byte[] reader to consume the leading string with ReadString before delegating. I will not put the skip inside DeserializeBin, because it may also be called on streams where a containing object has already consumed the header. I still need to check that.

The pack id is System.DateTime.Now.Ticks, and the existing comment assumes this differs from any Pack_ID left by an earlier pass. Within a single tick it can match. If the new id equals Pack_ID, I bump it by one. That is a cheap guard and guarantees a mismatch with this object's own stale id. The sibling classes build their pack id the same way, so they get the same guard.

Tests should cover two things. One is a round trip through each of the six byte[] readers, including the compressed paths, checking that Name_TagID survives. The other is calling PackObject twice when Pack_ID already equals the current ticks, and confirming the object is still packed.